Calls made through the agent service client proxies, and the same kind of proxy for the folder, chat and definition services, only tell the shared WCF call path which URL to use. The binding each method has selected for the endpoint never reaches the point where the call is made, so the call can go out with a binding other than the intended one. Every operation in these proxies should be invoked with the binding that was selected for it. Otherwise endpoints that need a non-default binding cannot be reached reliably.

Each proxy method in the agent client follows the same pattern. It reports to `TorveNor.ClientsProfiler.CallingApi`, creates a `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` from `useUrl`, then sets `MethodName` and, in half of the methods, `ReturnType`, and packs the arguments into a list of `WCFCallParameterInfo`. That covers GetElementRegistrationEntitiesForFolder, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, RegisterAgent, Handshake, ReportIdentity, Ping, RespondToPing, InstructAgent and InstructAgentSync. The call info is the only description of the call that the shared helper receives. Today it carries the URL and nothing about the binding.

That omission is the cause. A `useBinding` value sits in each of these methods next to `useUrl`, but it is never copied into the call info. The helper therefore has to build or pick a binding without knowing which one the proxy chose, and that is probably some default. If an endpoint is set up with a different binding, for example different transport settings or message size limits, the call goes to the right address with the wrong binding. I still need to confirm that `useBinding` is in scope in every method and is set on every path, including when the URL is overridden.

The fix I want is to give `WCFCallInfo` a `Binding` property and set it from `useBinding` right after `ServiceUrl`, in every method. The endpoint description then travels as one object. I could instead pass the binding as a separate argument to the helper, or have the helper work out a binding from the URL. A separate argument would change the helper's signature for every caller across all the proxy files. Working it out from the URL would ignore whatever the proxy has already decided. Setting a property next to `ServiceUrl` keeps these blocks uniform and touches nothing else in them. The helper that turns a `WCFCallInfo` into a channel must then actually read `Binding`, and I need to check that it does.

Edge cases. DeleteFolderWithData deliberately leaves `ReturnType` unset, and SaveFolderWithData, ReportIdentity, Ping, RespondToPing and InstructAgent set none either. Binding is independent of return type, so those methods get the assignment just like the rest. If `useBinding` can be null, the helper should probably fall back to its current default rather than fail, so existing callers that never pick a binding behave as they do now. That fallback is worth confirming in the helper, not assuming.

The same gap exists wherever this pattern appears, not only in the agent proxy. The folder proxy (GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById and so on), the chat proxy (PostMessage, PostDocument, CloseChat, DeleteChat, MoveSummaryToFolder, GetOldestMessageDate) and the definition services proxy (the GetAllEffectiveUsers… and GetAllGroups… family) each need the identical assignment. Other proxy files in the project probably follow the same pattern, and I should search for every `callInfo.ServiceUrl = useUrl` so none is missed. Missing one would leave a single operation quietly using the wrong binding.

A test should pin down that, for a representative method in each proxy, the `WCFCallInfo` handed to the helper carries the same binding object the method selected, alongside the expected URL and method name. It should include a method with no return type, such as DeleteFolderWithData. A second test should check that the helper uses the binding from the call info when building the channel, and keeps its earlier behaviour when none is supplied.